The act effect does not reliably recognise empty card slots. Both the stand-position search and the attribute/category filter are meant to skip cards that fill an empty slot. Instead they check a card's type against a target-place value, which is a different concept from a card type. As a result, an empty slot could be chosen as the place the actor stands, or could pass the filter. Empty slots should always be skipped, in the same way as the rest of the battle code skips them.

In the act effect, three loops walk a list of BattleWorkCardBase entries. Each takes the position of the first card whose type is not TargetPlace.TARGET_PLACE_NID, provided _isLive is true and the card is not dead. The filter method drops entries of that type before it tests the attribute and category bits. The problem is that c.type holds the card's type, while TARGET_PLACE_NID is a target-place value. The comparison mixes two unrelated sets of values. At best it matches by accident. At worst it never matches an empty slot, so empty entries can provide the stand position or reach the bit test.

The type field is declared with BattleWorkCardBase.CARD_TYPE, and the battle code elsewhere settles on CARD_TYPE.TYPE_NULL as the marker for an empty slot. That covers the enemy and player AI init and reset, the field card lists, resurrection, heal, preload and damage code. So I compare against TYPE_NULL here as well, rather than keeping a place-based check or inventing a local helper. The comment in the filter also needs rewording, so it talks about empty slots and not a place type.

Edge cases to keep in mind. When every entry is empty or dead, standPos stays Vector2.zero. With _isLive false, the loops still find no stand position at all. An empty slot must be dropped even if its attribute and category bits would pass.

Tests should cover two cases. First, a list that starts with an empty slot and then has a live card: the stand position should be the live card's position. Second, the filter should exclude an empty slot whose bits otherwise match.